The API path table only knows the error, contact and account endpoints. The app also has to register push tokens, read SMS summaries, sync patients, appointments and notes, send SMS traces, check versions and upload files. Each of these calls needs a server path so it can reach the backend.

The dictionary in AccessPoint that maps ApiAccessPoint values to relative paths has entries for Error, Contact and Account only. The enum is growing to cover push tokens, SMS summaries, appointments, patients, notes, SMS trace, version and upload. The services built on WebServiceBase pass an enum value to Get or Post. SyncWebService, AppointmentWebService and the others would probably fail on lookup for any value without an entry. So every new enum member needs its path here, as the enum's own comment asks.

I'm putting the paths in this single table, not hard-coding strings in each service, so routes stay in one place. PushToken sits under api/account/token and SmsSummary under api/appointments/summary, next to their parent resources. Query strings such as ?office= are appended by the callers, so the paths themselves stay bare. A test should walk every ApiAccessPoint value and assert the dictionary has a non-empty path for it. That catches a future enum member added without a route.